In the popup drawing code of SystemGUI, the two button rectangles have misleading names. The one called cancelBtn actually positions the confirm button, the other positions the cancel button, and that one is also misspelled as confimBtn. Anyone editing the popup layout is likely to move or resize the wrong button. The variables should be named after the button each one really positions. The popup should look and behave exactly as it does now.

Right now the popup declares two rects, confimBtn and cancelBtn. In the two-button branch, confimBtn sits right of centre at popupWPerc*0.5f + padding*0.5f, and cancelBtn sits left of centre at popupWPerc*0.5f - btnW - padding*0.5f. Further down, the button labelled popupConfirm, which sends PopupCallback, is drawn in cancelBtn. The button labelled popupCancel, which only closes the popup, is drawn in confimBtn. So each name is the opposite of its use, and one name has a typo. Nothing is broken at runtime, but the layout code reads backwards.

I'm going to rename the variables rather than swap the rectangle coordinates. Swapping the coordinates would move the buttons: confirm would go to the right and cancel to the left. That changes the UI, and this is meant only as a readability fix. So the rect that holds popupConfirm becomes confirmBtn and the one that holds popupCancel becomes cancelBtn. I also have to update the single-button branch. There one rect is built centred and the other is assigned from it, so the two names simply trade roles there. Both button calls need to use the new names.

The edge cases are the single-button paths. These apply when popupCallbackTarget is null, or when popupConfirm equals popupCancel. In that case both rects are the same centred rect, and which button draws depends only on the existing conditions, which I leave alone. A check should confirm that confirm stays on the left, cancel stays on the right, a lone button stays centred, and only confirm sends PopupCallback.